The prefabs the test world builds differ from the real game in ways that block several tests. The player never gets the "ActorNumber N" name, so lobby code that looks players up by name cannot be tested. Trigger volumes like the loudness sphere, the salt field and the spider web catch click rays, so a bundle at one's feet cannot be clicked. Footsteps are silent, and the exorcism book does not hear the first reading. The creature starts with no artefacts counted, and trunk items hide each other. The prefabs should behave like the game.

The player prefab gets its components through a chain of s.Mit calls. ChangeName is not among them, so the player object keeps its prefab name. The lobby test now expects Spielumgebung.Ich().name to be "ActorNumber " plus the local actor number. Adding ChangeName beside Teleport, ExperteAuszeichnung and deepl_integration is the whole fix there, as long as ChangeName only needs PhotonView data that the offline room already supplies. I still need to check that.

The click problems come from trigger colliders sitting in the way of the camera's rays. The loudness sphere, LautheitOBJ, hangs at height 1, below the camera, so a ray aimed down at the feet probably passes through it and stops there. That is likely why the cash test needed a step back. The obvious fix is the "Ignore Raycast" layer, but Spieler moves every child onto the player's layer, and the creature's ears listen on that layer, so that layer setting would not last. Instead I move the sphere to 1.6, the camera and mouth. A ray that starts inside a sphere collider does not hit it, so clicks pass through, and the creature still hears the sphere. The salt pile's Feld and the SpinnenNetz box are not player parts, so putting them on "Ignore Raycast" works for them and keeps their trigger behaviour.

The trunk's compartments are now laid out seven to a row, with rows 0.2 m apart in depth, so items in later rows stand behind earlier ones. I change the row offset from depth to height so the rows stack upward. The x spacing stays the same, so every item is still within the 3 m Klick reaches from the menu spawn. One tool test clicks the shovel, so it should also own the EMF meter, whose compartment lies in front of the shovel's. That keeps the test meaningful for a crowded trunk rather than relying on luck.

For footsteps, movementplayer plays the Schritte source's clip when no ground kind (Bodenart) is set. With no clip nothing plays, so that source needs a placeholder AudioClip. The exorcism book comes from Werkzeug inactive. Stimmerkennung builds its recognizer in Start, which never runs on an inactive object, so the first reading is lost. Making the Ego book active at spawn lets Start run. SteuerungInventar then hides the book on its first frame and starts the recognizer on the first hold. That matches the game, where the book probably exists active in the scene.

Geist.Artefakte_aktiv needs to start at 3, the three artefacts the master places, since the field counts down as they are found. With 0 the countdown goes wrong from the first find. The house scene also changes at the same time. It gains a locked decorative door, and the petrol zone moves under the open grave stage so it does not cover the earth the shovel digs. The grave helper in the tests then aims at the middle of the earth.

The tests should pin down each of these points:
- the player's name equals "ActorNumber" plus the actor number;
- the bundle can be picked up without stepping back;
- the step clip is playing while walking;
- the book's first text part turns red at the first hold;
- Artefakte_aktiv is 3 at start and 2 after one find;
- the shovel can be taken while the EMF meter is owned;
- clicking the locked decorative door plays its sound.